The dialog that asks where to restore a MAPI resource shows fixed English text for its title, group box, radio options and buttons, and it has no application icon. It should show text in the user's chosen language and carry the app icon, like the other dialogs.

Today the RestoreMAPIResourceLocationDlg constructor only runs InitializeComponent and then puts the resource name into lblResource. All other visible text comes from whatever the designer code hardcodes. That means the window title, the gbLocation caption, the radioNewItem and radioOriginal labels, and the OK/Cancel buttons never follow the user's language setting. I'm adding the same localization step to several dialogs. Each one pulls its strings through ResourceStrings.GetString, and all but InputDialog take their icon through BAResources.Instance.GetTrayIcon("App.ico").

I'll put this in a private Localize method that runs right after InitializeComponent. That way it overrides the designer defaults, and lblResource still gets the caller's name afterwards. The buttons reuse the shared BTNOK and CANCELBUTTON keys. The dialog-specific keys, RESTOREMAPILOCATION_TITLE, DIALOG_RESTORE_MAPI, RESTORELOCATIONMAPINEWITEM and RESTORELOCATIONMAPIORIGINAL, probably need checking that they exist in every language table. A test should open the dialog under a non-English language and confirm that every control shows the translated text and that lblResource still shows the passed name.